The MaterialType enum names are inconsistent. User-defined kinds are variously called UDMInsulation, UserDefinedReceptacle and UdmtUvd, with the UDM marker in different places or missing. Rename everything to one scheme so handles and mappings stay readable and consistent. The UDM insulation handle needs to keep compiling and keep reporting the right type.

UDMInsulationHandle exposes its static Type as MaterialType.UDMInsulation, and its constructor passes the same value to the base handle. Once the enum moves to the "kind first, UDM suffix" pattern, that member no longer exists. Other user-defined kinds follow the same pattern, such as IShapeEWPUDM, ReceptacleUDM and RectangularEWPUDM. So this file has to point at MaterialType.InsulationUDM in both places. I keep the handle's class name as it is. Only the enum member changes, so I am not renaming types across the codebase.

The file also carries a PredefinedPropertyType alias to MaterialPropertyBusinessManager.PropertyTypeIds. Probably nothing in this file uses it, so I drop it along with the rename, as in the matching I-shape handle. I still need a compile to confirm nothing here refers to that alias. A test should check that UDMInsulationHandle.Type equals InsulationUDM. It should also check that a handle built from a MaterialKey reports that same type, which covers both the static value and the base constructor.